The models page builds its models grid by hand, with the same settings that the models-and-stencils page already uses for its own grids. If one copy changes and the other doesn't, the two pages drift apart. The models pages should share one definition of how their grids behave.

Right now this control builds `_gridModels` inline. It uses DockStyle.Fill, and users cannot add, delete or resize rows. MultiSelect is off, row headers are hidden, and selection is FullRowSelect. `SetupModelsAndStencils` already has a private static `CreateGrid` that builds a grid the same way. Its opening lines match, and I'm assuming the rest matches too. So I'll make that helper internal, add a short doc comment saying what its grids guarantee, and call `SetupModelsAndStencils.CreateGrid()` here. I prefer that to a third shared utility, because the helper already exists and describes exactly these pages.

The name and the columns stay set here, after the call, and the device combo column stays set here, just before it. I still need to check that the helper sets nothing beyond the properties listed above, so this grid keeps behaving as it does now. A test could build the grid and check those flags: no user-added rows, single full-row selection and no row headers.